In the holding state, the local variable for the normalized vector from the player's target to the mouse is called `distanceDifference`. That name suggests a length, but the value is a unit direction. Rename it so the clamping code reads correctly, with no change in behavior.

In `PlayerHoldingState`, the code measures `currentDistance` between the mouse's screen position and `TargetTransform.position`. It then takes the normalized difference of the two points and stores it as `distanceDifference`. When `currentDistance` exceeds `SpringMaxDistance`, it rebuilds `mousePositionOnScreen` as the target position plus that vector times the max distance. The math is correct. The trouble is the name: it sits beside `currentDistance`, and a reader can easily take it for a distance or a raw offset rather than a unit vector. That makes the clamp harder to verify.

I'll rename it to `direction` in its declaration and its one use in the clamp. Nothing else changes: the comparison, the normalization and the scaling stay as they are. The variable is local, so no other code is affected. No new test is needed. Any existing check that the clamped point sits exactly `SpringMaxDistance` from the target should still pass.